The font model's members have cryptic names (lzx, lzw, lzz, r, g), so code that reads a font's color, flags, name, size or theme scheme is hard to follow. Give them descriptive names so sorting, filtering and export code reads clearly.

The row and column font-color comparers in this file look up a cell's format at the item index and the fixed index (the order depends on whether it is a row or a column). They pass the font's color, currently reached through `Font.lzx`, to `GetCellValue` so the sort can compare by color. When a cached value is available they return that instead. The member name lzx says nothing about what it holds. The same holds for lzw, lzz, r and g, which serve as flags, name, size and scheme elsewhere.

I am renaming these members on the font type to Color, Flags, Name, Size and Scheme. I am renaming rather than adding wrapper properties so that only one name exists per member. Every caller has to switch in the same change, or the build fails: the color filter, the rich-text and style JSON writers, and the row-height and font-width measurements. I still need to search the project for any remaining uses. Behavior does not change. The existing sort and filter tests by font color should pass unchanged.